The temple cutscene code uses terse, cryptic local variable names: `sq`, `sqo`, `x`, `bact`, `bgone`, `wact`. To tell what each one holds, a reader has to trace it back to where it is assigned. This slows review, and it is easy to misread one (`x` is not a coordinate, `bgone` is a body, not a flag). Rename these locals to say what they hold: the square's mesh and object, a sun ray, and Berengaria's acting controller and her body. The scenes must look and play exactly as they do now. Only readability should change.

The temple scenes build their geometry and drive Berengaria through a handful of locals. In the set building, `sq` holds the disc mesh from `FilmDisc(160f, 0f, 36, 0f)` and `sqo` holds the object that `PitObj("Square", FR, sq, floor)` creates, which is then moved to y -0.02, z -70. Inside the loop that lays out the sun's rays, `x` holds each box from `FilmBox` and is rotated by `-a` in degrees. In the cutscenes, `bact` and `wact` hold the result of `FilmActing("Berengaria")`, whose `sad`, `smile`, `talk`, `lookAtPoint` and `lookPoint` get set. `bgone` is the out-variable from `hallCast.TryGetValue("Berengaria", ...)`, which is deactivated once the scene is at black.

Nothing is broken. The names just carry no meaning. `x` in a block full of sine and cosine math reads like an x coordinate. `bgone` sounds like a bool ("be gone") when it is actually the GameObject. `bact` and `wact` hide that both are the same character's acting handle. The fix is a plain rename: `squareMesh`/`square`, `ray`, `berengaria`, and `berengariaBody`.

I use `berengaria` in both the entry scene and the later healing scene instead of keeping distinct prefixes. These are separate methods (one calls `TempleSet()` in an entry coroutine, the other in the Mystalvision aftermath), so the same local name cannot clash. I need to confirm that each lives in its own method scope and not in one long iterator, where C# would reject a duplicate declaration in the same or an enclosing scope. The distance between them and the separate `FilmCam` setup suggest separate methods, but the compiler will settle it.

For the out-variable, I avoid reusing `berengaria` in the same method. The acting handle is already declared there, so the `TryGetValue` result becomes `berengariaBody`. That also marks it as the hall cast's GameObject rather than the acting component. `square` should not shadow anything, but I need to check that no field or other local in that method is already called `square`, `squareMesh` or `ray`. A field would only be shadowed silently, while a local would fail to compile. I should also check that `ray` does not collide with some Unity `Ray` usage nearby. The case differs, so it would not clash, but it could confuse a reader.

Every use has to move together. That covers `sqo.transform.localPosition`, `x.transform.localRotation`, the null checks, and the `talk` toggles around both `FilmSay` calls. Berengaria's look assignment, `FR.TransformPoint(new Vector3(1.2f, 1.7f, 8.3f))`, also needs its receiver renamed. All numbers, strings and call arguments stay as they are. The comments mentioning the square and the rays already describe the renamed objects, so they stay.

There is nothing behavioral to test. The check is that the project compiles, and that playing the temple entry and the healing aftermath gives the same framing. In particular, the square should still sit 0.02 below the sanctum floor, the rays should still lie along their radii, Berengaria's expressions and talking should still toggle around her lines, and her body should still vanish during the black before `TempleInside()`.